The combo tests only check that some arrow appears after a five-in-a-line swipe. They never check how many arrows fire, so a combo that fires too few or too many can still pass. Nothing covers a swipe that makes lines of six in a row and a column at once, or a row bonus tile that falls to the bottom row. Tighten the five-in-a-line check and add tests for both cases, so regressions in cross clears and falling bonus tiles are caught.

Today the five-in-a-line test swipes, waits 1.5 seconds, asserts that GameObject.Find("Arrow(Clone)") is not null, then waits 2 more seconds. That shows an arrow existed at one moment, but not how many. If the combo launched one arrow or three, the test would still pass. I want a helper that polls Engine.Objects every 0.1 seconds over a window and keeps the largest count of objects named "Arrow(Clone)". Polling beats a single snapshot because arrows come and go, and the peak is what reflects the combo. The total window stays 3.5 seconds, so the timing of the rest of that test is unchanged, and I can assert exactly 2. One edge case: the peak only equals the total fired if all arrows are alive at the same time. That holds if a combo launches its arrows together, which I believe but should confirm against the arrow spawning code.

With the helper in place, I add two tests. The first arranges a board where one swipe completes six in a row and six in a column, and asserts a peak of 4 arrows, since a cross should fire in both directions on both lines. The second puts a "B" row bonus tile in the board and swipes so that it falls to the bottom row. After 5 seconds it asserts that at least 3 + 5 letter points are gone, using LettersLeft. That bound is probably the match itself plus the cleared row; I should confirm it against the scoring before relying on it.